Opening an existing order leaves the item list empty: its product lines are read but never appear on screen, and they lack the product id and unit price. In the order action menu, "Xóa danh sách" does nothing, and there is no "In phiếu và thanh toán" choice. Loaded orders should show their full lines, and the menu should offer these actions.

In the load path, each order line becomes a receiveOrDetailEx carrying Name, Quantity and UnitName. The object is then dropped and never reaches DetailItems, so the list stays empty. Even if it were added, it has no IdProduct and no PriceIn, so saving or pricing the order later would probably fail or come out at zero. I'll set IdProduct from item.IdProduct and PriceIn from item.Price, then add the object to DetailItems inside the same loop. That way it is inside the try, and the later customer-field handling runs as before.

The action sheet offers "Lưu đơn hàng" and "Xóa danh sách", but only the save branch reacts. I'll add "In phiếu và thanh toán" between them, and add a branch that clears DetailItems when "Xóa danh sách" is chosen. Whatever handles the new print-and-pay choice still needs a look, because nothing here acts on it yet. A test should load an order with several lines and check that DetailItems matches them, including product ids and prices. It should also check that the clear option empties the list and that "Đóng" or a null response leaves it alone.